On the calibration reading screen, stopping a run partway through the countdown and then starting a new one gives a shorter timer. The next run uses whatever was left on the clock, not the configured length. The timer length should stay fixed across stops and restarts.

The screen also misbehaves in other ways. Paired Bluetooth devices with no name crash the scan. A Bluetooth failure leaves the user without the no-device prompt. The connection and timer keep going after the screen closes. Timestamps are not zero-padded. Beeps leak tone generators.

The routine that prepares a new reading sets InitialReading to true. It then assigns TimerMaxValue = _countSeconds. _countSeconds is the value the countdown ticks down, so after an interrupted run it holds the remaining seconds. Copying it back into TimerMaxValue makes the next run shorter each time. The fix is to reverse the direction: reset _countSeconds from TimerMaxValue and clear TimerStarted, so every run starts from the configured length and is not marked as already running. A test should stop mid-countdown, restart, stop again, and finish normally. The progress bar should still read the full length (2 in the Texam scenario), and exactly one result row should be saved with that value.

Alongside this I fix a handful of robustness issues, mirroring the same fixes in the sibling calibration activity. BluetoothDevice.Name can be null for paired devices, so the "DP" match checks for null before calling Contains. The catch around the Bluetooth toggle currently swallows everything. Instead it should show the no-device flow, marshalled with RunOnUiThread because it may not be on the UI thread. There is no OnDestroy today, so _timer keeps ticking and the socket stays open after the activity is gone. Adding OnDestroy that stops the timer and calls resetConnection handles that.

The timestamp pads minutes and seconds through MyCsv.Add02Minute, but month, day and hour are not padded. Passing them through the same helper keeps the "yyyy-MM-dd HH:mm:ss" shape consistent, which matters for sorting and for any downstream parsing of the split date and time. Each beep creates a ToneGenerator and never releases it. Releasing it right away would cut the tone short, so I schedule Release after the 200 ms tone duration with a Task.Delay continuation.